NotificationSystem has boolean expressions wrapped in redundant ternaries, such as `cond ? true : false` and `x == 0 ? false : true`. They are noisy and easy to misread when scanning how notification badges are decided. Simplify them so the intent reads directly, with no change in behaviour.

In the "GameoverUI" case, the badge at index 0 gets `total > 0 || TaskSetCompleted ? true : false`. Because of C# precedence, the conditional operator applies to the whole `||` expression, so this is just that boolean. In GetSavedNotifications, `taskSetCompleted` and `newHighScore` are read from PlayerPrefs with `GetInt(..., 0) == 0 ? false : true`, which is the same as `!= 0`. Any nonzero stored value, not only 1, counts as set, and a missing key defaults to 0 and reads as false.

I'll replace each ternary with the bare boolean expression. I keep `!= 0` rather than switching to `== 1` so that a nonzero value other than 1 still reads as true. Index 1 and the default argument stay as they are. A quick test should confirm that a missing key, 0, 1 and some other nonzero value map to false, false, true and true. It should also confirm the game-over badge at index 0 shows when only `total > 0`, when only TaskSetCompleted is set, and when both are.